The "Assign system name" buttons on the drawing form open the system-name dialog with no context. If I pick a block that belongs to a system and press the button, the dialog doesn't open on that block's system. After renaming a system there, the drawings that use it keep showing the old name, and so does the block I picked. Picking a block and renaming its system should edit that system's record, update the SysName attribute on its blocks across the project's drawings, and update the picked block, so the project stays consistent.

Today both bbAssignSysName_ItemClick and bbiAssignSysName_ItemClick just construct frmAssignSysNamesEx with the application and show it modally. The dialog gets no system to work on, and nothing happens to the drawings after it closes. A rename is therefore only a database change. Every drawn block still carries the old SysName attribute. I want both buttons routed through one private method so the behaviour stays identical.

The method first checks Commands.IsActiveProject, since it needs the project connection. It takes the grip selection and finds the first vdInsert whose WCDB_REF_2 is non-empty; that xdata holds the system's key. If the key parses as a Guid, I query SystemsCollection by SysNameGUID. Otherwise the collection stays empty, system is null, and the dialog gets null, which I expect means a new system. That constructor overload with a Systems argument still needs checking in the dialog. I record the old name first. Nothing should be rewritten if the dialog is cancelled, if there was no system, or if the name didn't change.

Propagation goes through Utilities.UpdateSystemInAllDrawings, which takes Drawings rows. It is tempting to pass whatever is already in the Drawings table, but a project's drawings are really the drawing files in its folder, as the Project Explorer lists them. Files without a row would be skipped silently. So I load the rows, add one for each file under CurrentProjectLocation with MainForm.DrawingExtension that has no matching DrawingPath, and save. For the open-drawings argument I pass the rows whose paths match files open in MDI children implementing IHasDrawingItem. My reading is that the utility handles those in memory rather than through the file; that still needs confirming. Its result goes to Say. The picked block may be unsaved or in a separate document, so I also set its "SysName" attribute through SafeSetAttributeValue and redraw. The path comparison is plain string equality, so differences in casing or path form could cause mismatches; that is probably acceptable for paths from Directory.GetFiles.

The test creates system AMP01 with a GUID and auto-places a block, which I assume carries that reference. It saves the drawing as other.vdml and then as plan.vdml, so other.vdml is a closed file. It grip-selects the block, answers the modal by typing AMP07 and clicking OK, then clicks bbAssignSysName. It should assert three things. The GUID now carries the name AMP07, so the record was edited rather than duplicated. The in-memory block's SysName is AMP07. The closed file's text contains "SysName\tAMP07", which proves the folder scan reached a drawing that had no row before.